In the constructor that builds method call info from a method block, the local variable that holds the block's core object is named `obj`. That name says nothing about what it holds, and the nearby code reads it for the tref check, the object id and the index lookup. The wanted outcome is a descriptive name, so readers can follow the logic without tracing back. Behaviour must not change.

Right now the constructor sets IsValid, then stores the result of methodBlock.GetBlock() in `obj`. If `obj` is null or IsTRef, OwnOjectId becomes null. Otherwise OwnOjectId takes `obj.Id`. After that, `obj`, possibly null, goes to service.GetIndexFromMethodList together with the 16-bit truncated method number, and the result is truncated to ushort as well. The generic name makes this section hard to scan, because `obj` is used in three places for different purposes. I am renaming it to methodCoreObject, which says it is the method's core object returned by GetBlock.

This is a pure rename of a local variable. I update every use: the null and tref check, the Id read, and the argument to GetIndexFromMethodList. I also update the comment that says the value may be null, so it keeps matching the code. No other file refers to a local, so nothing else has to change. I am not touching the OwnOjectId spelling, because that is a member name and may be used elsewhere. Existing tests should pass unchanged; no new test is needed beyond confirming the build and the current behaviour.